The viewer UI tests each carry their own copy of the "wait for a modal dialog, then act on it" helper, built on the same polling timer. The copies have drifted: one can filter which dialog it wants and the other cannot. I want a single shared way to handle modal dialogs in tests, one that can pass over a dialog it doesn't care about and keep waiting. The open-video, go-to-time and camera-selection tests should keep working exactly as they do now.

Right now this test class has a private static `WhenDialogShows(Action<Form>)`. It starts a WinForms timer with a 50 ms interval. On each tick it takes the first modal form in `Application.OpenForms`, stops the timer and calls the handler. The other test class has a `WhenDialogShows(match, handle)` with the same timer body, except that it also applies `match` while searching. So the same polling logic exists twice, with small differences.

I'll move both onto one shared `WhenDialogsShow` helper. It takes a `Func<Form, bool>`: returning true means the dialog was handled and polling can stop, and returning false means keep waiting. I prefer that to keeping the Action-based form plus a separate match predicate. A single callback can both filter and act. It also leaves room for handling several dialogs in a row, which an Action that always stops after the first modal cannot do.

In this class I delete the local helper. Each of the three call sites (opening a video, go-to-time, and camera selection) gets a `return true` at the end, so it stays one-shot. In the other class, `WhenDialogShows(match, handle)` becomes a thin adapter: it returns false when `match` rejects the dialog, and otherwise it calls `handle` and returns true.

One edge case needs care. The old matching code searched every modal form with `f.Modal && match(f)`. The adapter only sees whatever dialog the shared helper passes in. I still need to check how that helper chooses forms, because if it only ever offers the first modal one, nested dialogs could behave differently. A handler that forgets to return true would leave polling running, so the compiler requiring a bool return helps here.

The existing tests are the check. Each one registers its handler before triggering the action that opens the modal. They must still find their dialog, act on it and close it, without leaving a timer running.